In the version-list code, each chunk record keeps its "is this piece deflate-compressed" flag in a one-letter field called `Z`. Anyone reading `ChunkUrl` or `Fetch` has to guess what `c.Z` means. The field should have a self-explanatory name so the ".z" URL suffix and the decompression step read clearly. Download and parsing behaviour must not change.

Right now the private `Chunk` class has three fields: `Hash`, `Len` and `Z`. `Z` is filled during version-list parsing from the third element of each chunk array (`Convert.ToInt32(c[2]) != 0`). `ChunkUrl` uses it to append ".z" to the path under chunks/ followed by the first two hash characters, and `Fetch` uses it to decide whether to run the raw bytes through a `DeflateStream` into a `MemoryStream` sized by `Len`. The name `Z` only reads sensibly if you already know about the ".z" suffix. That is the whole problem: readability, not behaviour.

I'm renaming the field to `Compressed` rather than adding a comment or a helper property. `Chunk` is private and nested, so every use should be in this file: the initializer in the parser, the URL builder and the decompression branch. All three need updating in the same pass, and the compiler will catch any I miss. The JSON position, the ".z" suffix, the nonzero test and the `DownloadedBytes` accounting stay exactly as they are. A test only needs to confirm that a compressed chunk still gets the ".z" URL and is inflated to its expected length, and that an uncompressed one is fetched as-is.